Some `LicensePanels` members have been renamed: `TimeToBuy`, `ConfirmAccountPanel`, `TrialOver` and `ExpiredPanel`. Code in the agent's license views still uses the old names, so it no longer compiles. Every reference should use the current names and open exactly the same panels as before.

This view maps `LicensePanels` values to panel instances in a switch. The trial branch calls `switchPanel` with `TimeToBuyPanel`, and the switch has cases for `TimeToBuyPanel`, `ConfirmAccount` and `TrialOverPanel`. Those old names no longer match the enum: the members are now `TimeToBuy`, `ConfirmAccountPanel` and `TrialOver`. Elsewhere, `Expired` is now `ExpiredPanel`, which this switch already uses. I'll update each reference to the new member name and leave the constructed panels alone, including `TrialOverPanel(false)` and `TrialOverPanel(true)`. I won't add old-name aliases to the enum. Aliases with equal values would probably collide as duplicate case labels in switches like this one.

Other call sites need updating too. The expired panel's `PanelType` override should return `ExpiredPanel`. The heartbeat-error path should switch to `ExpiredPanel` before it casts `_curPanel`. The other panels' `PanelType` overrides probably need a look as well. A test should check that each renamed value builds the expected panel type, especially the path where the heartbeat-error path casts `_curPanel` to `ExpiredPanel`.